Two entry forms crash instead of guiding the user. Saving a new institution with no type picked, or a new section with no institution picked, fails on the empty choice. Each should show a clear Greek message asking for the missing choice, save nothing, and leave the form open with what was typed so the user can finish and save again.

Adding a job title also puts it in the wrong table, so it never appears among the titles offered elsewhere in the program. A new title should be stored with the other titles, and nothing should be written to the special table.

Right now the section form's buttonX2_Click reads institution_combo.SelectedValue and parses it straight away. Its own comment admits this throws when no institution is selected, because SelectedValue is null then. The institution form has the same shape around type_combo, and its load code deliberately sets SelectedIndex to -1, so a new record starts with no type chosen. Saving it untouched is easy and probably crashes the same way. The existing tests hide both problems because they pick the first combo item before saving. For titles, the save SQL inserts into special, and the update branch writes to foreas. So a new title never reaches the title table, and an edited one changes the wrong table.

For the combos, I am adding a guard at the start of each save handler. If nothing is selected, it shows a MessageBoxEx with the wording the user should see and returns. I could pick a default item, or disable the save button until a choice is made. But a default would quietly file records under the wrong type or institution, and a disabled button gives no hint why. A message plus an early return keeps the typed text, and the user can fix it and press save again. For titles, the insert should go into title with the parent code the title group uses, and the update should target title as well.

The tests pin this down. A small helper clicks save inside a dialog watch and checks the text of the message box's messageLabel. It answers OK, then checks that the target table (fdetails or section) is still empty and that the form is still visible. Both form tests run the helper after typing a title and before choosing from the combo. Only then do they choose an item and save, so the same form instance proves it can recover. The title test is renamed to say the title lands among the titles. It first deletes any existing 'Διευθυντής' row from title, since the reset data may already hold that name and a contains-check would then pass for the wrong reason. It then checks through DBWrapper.title_list, the list the rest of the app reads, and also asserts special stays empty.

The exact message strings matter because the helper compares them literally, so the forms must use the same text. I also need to confirm that the institution form's guard really lives in its save handler. Finally, title_list should select a Name column, which the test reads by name.